When the province's padrón file (mum.txt) is missing beside the program, the ATM constancia lookup only pops up a generic message box and hands back an unassigned result. Callers then show an empty or stale summary. The summary itself should say which file is missing and where it was expected.

Right now the function fills RetornoATM and assigns DatosDevueltos only in the branch where mum.txt exists. In the else branch it calls MsgBox with a generic "Faltan archivos…" text and returns DatosDevueltos without ever assigning it. The message box also blocks the UI from inside a lookup routine, and the return value is left unset. The old comment in the mum.txt branch even notes that DatosDevueltos is only assigned when mum.txt exists.

Every caller probably already displays ResumenATM, so I put the explanation there and drop the MsgBox. The summary keeps the same wording, adds the full expected path built from My.Application.Info.DirectoryPath, and then I assign DatosDevueltos = RetornoATM in both branches. The other approach would be to keep the MsgBox and also return something, but that still shows the message in the wrong place and produces two messages. I still need to check that the callers show the summary rather than ignoring it when other fields are empty. In the test, clicking the ATM button a second time after deleting mum.txt should leave the last message containing "Faltan archivos para procesar la constancia (" and "mum.txt)". The first click's "Régimen simplificado" line then has to be matched anywhere in the messages, not only the last one.